The calendar date popup hard-codes how many flow-rate drop buttons and mood buttons it has. The number 5 is written for the drops and 11 for the moods, and these literals sit apart from the arrays that hold those controls. If the arrays ever change size, the setup and refresh loops fall out of step with them. They would then skip controls or index past the end. I want the popup to take its button counts from its own arrays, so that changing the number of drops or moods cannot break it silently.

Right now the setup code loops a fixed 5 times to find "BtnFlowrate" objects and fill m_flowrateSprites, and a fixed 11 times to wire up "BtnMood" objects. _OnChangeFlowrate also loops 5 times when it swaps each drop between filled and empty sprites. Those literals repeat sizes that really belong to m_flowrateSprites and m_moods. Today they probably match, but nothing ties them together, so resizing either array would either leave buttons unwired or throw an index exception.

The fix is to bound each loop by the array's Length rather than by a literal. I could pull the numbers out into named constants, but the arrays already carry their size. Using Length keeps a single source of truth for the count. I need to check where m_flowrateSprites and m_moods are allocated, because that allocation has to happen before these loops run. The arrays must also match the scene: each index needs a matching "BtnFlowrate"/"BtnMood" object, or GameObject.Find returns null. While I'm in the handlers, I'll fold the temporary name string into the int.Parse call in _OnChangeFlowrate and _OnSelectMood. That does not change what they do.

A test should open the popup and check that every drop and mood button responds. Tapping drop n should fill drops 0 through n and empty the ones after it. Tapping the drop that is already the top filled one should leave flowrate unchanged. Selecting a mood should store the index parsed from the button name. If a scene has fewer buttons than the array holds, setup should fail loudly instead of quietly.